The client and branch lookups on this Planillas screen no longer build against the business layer. The listing calls for clients (`getListarcliente_asistencia`) and for client branches (`getListarTCTACTE_ESTABLECIMIENTO`) now have to be given every argument, and this form still leaves the trailing ones out. The screen should compile again and behave exactly as before: each help dialog lists the same records, and code validation matches the same way. The file also carries a few `using` directives it does not need, and these should go.

The form has two kinds of lookup. The filter help and the edit help for clients both call `LN_cliente_asistencia.getListarcliente_asistencia(GlobalesVariables.company)` and fill `HLP_GENERALI.vLisEntidades` from the result. The branch helps call `LN_TCTACTE_ESTABLECIMIENTO.getListarTCTACTE_ESTABLECIMIENTO(null, tac_idctacte)`. The filter validation for branches calls the same method with four arguments: null, `iCODIGO_DEPENDENCIA`, null, and the code string. That code is `"_/_"` when the box is empty, and the dependency is -1 when no client is entered. Every one of these calls relies on the method supplying the parameters it leaves out.

The other screens are moving the same way. They pass `null, null, null` to `getListarttipo_actividad`, fill out `getListarTARTICULO_CONFIG` with nulls, and switch `ref` to `out` on the insert and update calls. So the business-layer methods probably no longer declare default values for their trailing parameters, and every caller has to spell them out. Client listing now takes three arguments and branch listing takes five. I match that arity at each call site.

I could add overloads back in the business layer so this form stays untouched. But the rest of the presentation code is being updated to pass explicit values, and a second path for the same query would cut against that. Explicit nulls also make it plain at each call which filters are unused. I do this at all five call sites here: the two client helps, the two branch helps, and the branch validation.

The main risk is meaning, not syntax. Passing null only keeps behaviour if null is what the dropped defaults were. I need to confirm this in the business layer for the two new client parameters and for the three extra branch parameters. This matters most for the fifth branch parameter, which the validation call also never passed before. If any of those defaults was a real value, such as a status flag or an empty string, a null could widen or narrow the list without any error. The sentinels in the validation, `"_/_"` for an empty code and -1 for no client, must still reach the same positions, and I keep them unchanged. The same goes for the `null` first argument and the company argument.

For the cleanup, `DevExpress.XtraEditors.ViewInfo`, `DevExpress.XtraEditors.DXErrorProvider` and `CapaPresentaciones.TalriMex` seem unused in this file, so I drop them. I still need to check that no type from those namespaces is referenced anywhere in the form. That includes any designer partial that shares these usings, since removing one that is needed would only show up as a build error. The other callers of these two listing methods shown in other files already pass the full argument lists.

To check this, the project has to build first. Then a test should open each help and compare its rows with the rows it showed before. For clients, that is every client for `GlobalesVariables.company`. For branches, it is the branches of the chosen client, or of -1 when no client code is entered. The branch validation should still fill the box from the first match for a typed code, and should still take the `"_/_"` and -1 path when the boxes are empty.